A button check that tests for Pressed fires every frame while the button is held, not only on the frame it goes down. Toggles and menu actions repeat or flip back and forth as a result. Pressed should match only a fresh press. Checks that mean "the button is down" should still see held buttons.

In ButtonStateExt today, Pressed is Pressed_New | Pressed_Hold. Any test like (state & Pressed) therefore matches on every frame the button stays down. The summary comment says as much: the combined values match either the new or the held state. STATE_ON is defined as Pressed, so it inherits the same set. The cause is that Pressed carries the hold bit. Callers clearly treat it as an edge, the way PRESSED, DownOne and STATE_CLICKED already are. Something like a Ready toggle would probably flip again on each held frame.

I could go through each call site and swap in Pressed_New. Fixing the enum is smaller, though, and it corrects every edge-style caller at once. The catch is STATE_ON. It genuinely means "currently down", so I spell it out as Pressed_New | Pressed_Hold rather than leave it aliased to Pressed. I also keep Released as the combined new-or-held value and rewrite the summary to describe this asymmetry. Any caller that relied on Pressed to detect a held button still needs a look and should move to STATE_ON. A test should pin down three things: Pressed matches Pressed_New but not Pressed_Hold, STATE_ON matches both, and Released is unchanged.